The comparison code in the Sort transformer is hard to read. The sort-direction flag is named `AscIfTrue`, and the three comparers (`CompareString`, `CompareDecimal`, `CompareDate`) use opaque locals and parameters such as `x1`, `y1`, `x3`, `y3`, `x8` and `y8`. They tell a reader nothing about which value is a row, which is raw text and which is the parsed value. I'd like these renamed to descriptive names so the sorting logic is easy to follow and safer to change. Sorting behaviour must not change: same order, same direction handling, same treatment of missing columns.

Right now the Sort class keeps a private bool `AscIfTrue`. It is set from the "SortDir" option, and only the exact value "Ascending" makes it true. Each of the three comparers takes two row dictionaries named `x1` and `y1` and pulls the `sortCol` value into `x8`/`y8`, falling back to an empty string when the key is missing. `CompareString` then compares those strings directly. `CompareDecimal` and `CompareDate` first copy them into `x3`/`y3`, run `TryParse` into `x`/`y`, and compare the results. Each comparer branches on the flag to choose the direction. The logic is simple, but the names hide it. Inside one method, `x1`, `x3`, `x8` and `x` are all different things, and it takes careful reading to tell the row from the text from the parsed value.

The fix is naming only. The flag becomes `ascending`, which reads naturally in `if (ascending)`. The parameters become `xRow`/`yRow`. The out variables from `TryGetValue` become `xValue`/`yValue`. In the numeric and date comparers the intermediate strings become `xText`/`yText`, which leaves the plain `x`/`y` for the parsed decimal or date that actually gets compared. In `CompareString` I keep `x`/`y` as the strings, because there they are the compared values.

The code also invites a bigger cleanup. The key lookup with the empty-string default is repeated six times, and the direction branch is repeated three times. That could become a shared helper, or a single final negation of the result. I'm leaving both alone on purpose. This task is about readability with zero behaviour change. Restructuring the direction logic or the parsing is where a subtle ordering difference could slip in, so it deserves its own change and its own review.

Edge cases don't move, because no expression changes. A missing column still yields an empty string. Parsing still goes through the same `TryParse` calls with the same initial values. The direction test is still the same string equality against "Ascending", so any other value still sorts descending. The field is private, so renaming it touches only this class. The comparer methods are public, though. Renaming their parameters could break a caller that passes named arguments, and it is probably a breaking change only in that narrow case. I still need to search the project for direct calls to these methods to be sure.

Tests should lock the current behaviour before and after the rename. For each sort type (string, numeric, date), sorting rows in both directions should give the expected order. A "SortDir" value other than "Ascending" should sort descending. Rows lacking the sort column, and values that don't parse as numbers or dates, should land where they land today. If those assertions pass unchanged, the rename is sound.